Creating a document from this component fails with "Please check document type!" for the work center's own process steps: ordering, inventory adjustment, transfer and return-to-vendor documents. Only the few explicitly listed types work today, so those process steps cannot open documents here.

Right now the switch on the document type handles a fixed set of cases, such as Quotation through NewInvoicingDocument. Every other ID falls into the default branch, which throws NotImplementedException. The work center's process steps use their own type IDs for purchase orders, inventory adjustments, transfers and returns to vendor. Those IDs are probably not fixed constants that I could add as new case labels, so they always reach the default and fail.

In the default branch I want to ask the document factory for each kind in turn: NewPurchaseOrder, NewInventoryAdjustment, NewSTDocument, then NewReturnToVendor. I chain them with ??, so this only works if each factory method returns null for a type it doesn't own. I still need to confirm that in each one. If the chain ends with nothing, it still throws the same message.

The dates differ. DateTime.Today goes to the purchase order, adjustment and return, while the transfer gets DateTime.Now, so timestamps will vary by kind. Tests should cover one ID of each kind, check that the right document type comes back, and check that an unknown ID still throws.